When a cashier drags a table to a new spot on the map without pressing Rifresko, and then adds a new table, the new table is placed according to the old, stale positions. It can land on top of the moved table. New tables should always go beside the real rightmost table.

When FrmTablesAdd adds a table, it reads TableCache.GetAll() and places the new table 10 past the rightmost table's X + Dy, at that table's Y. A drag that ends in Button_MouseUp with chbxPositionUpdate checked saves the new position. It probably does not refresh the cache, so GetAll() can still hold the old coordinates. I want to call TableCache.Reset() just before reading, so the placement works from current data. The other option is to make the drag handler refresh the cache. That would only fix this one writer, and other places could leave the cache stale in the same way. Resetting at the point of use is the narrower and surer fix. The empty-map case stays as it is, with the table at 10,10.

The existing test TablesAdd_AddsATable_AndAnEditKeepsItInsideTheMap should first drag Tavolina 1 to (200, 20) with position updating on, then add Tavolina 2. The test should pin down that the new table lands to the right of the moved table, not its old spot.